When no save-the-Federation objective is in the victory list, checking the save-the-Federation victory fails instead of answering. It should report the outcome as undecided, because without the objective nothing has been decided. A test should cover this.

In VictorySaveFederation the lookup with Items.Find can return null. The guard checks for null or IsCompleted and then returns vci.IsSuccess. With no matching item, that dereferences null. The shortcut meant for an objective already completed gets reached whenever the objective is missing too. I'll keep the single guard and make its return null-aware: the recorded IsSuccess when the item exists, TriState.UNDECIDED otherwise. I considered splitting the null case into its own branch that falls through to the galaxy-map Klingon count. But with no objective, the map has nothing to decide, so undecided is the honest answer.

The existing test in this file adds FedItem before calling. I'll move the call ahead of the add so it first asserts Tri.UNDECIDED on an empty list. Then it adds the item and keeps the SUCCESS and IsCompleted checks. Reusing the same lLines list across both calls is fine, though the first call probably writes nothing to it. I'm also fixing the doc comment on the mission test, since the mission event belongs to the planet, not the quadrant.